Several small arithmetic and memory-read helpers in the IL emitter's stack-value classes hold each operand in a one-use local variable before combining them. This makes short methods (ShiftRight, Remainder, ShiftLeft on Int64Value, and the AsNativeUInt, AsSByte and AsUInt16 reads on the address-backed value) longer and noisier than they need to be, and harder to scan next to their one-line neighbours. I'd like these methods written as single expressions. Results, exceptions and the order in which operands are read must stay exactly the same.

Today Int64Value.ShiftRight reads the value through AsUInt64 or AsInt64, depending on whether bit 3 of shift.AsInt32() is set. It stores that value and shift.ConvertToInt32() in locals and then shifts by the count masked with 63. Remainder follows the same split: unsigned when bit 3 of right.AsInt32() is set, signed otherwise. ShiftLeft always uses the signed form. On the address-backed value, AsNativeUInt reads an Int32 when IntPtr.Size is 4 and zero-extends it through a uint cast, or reads an Int64 otherwise. AsSByte and AsUInt16 read a byte or short into a local and then cast it. None of these locals is used more than once, so they only add lines.

My plan is to inline each temporary into the expression that uses it. The alternative would be to keep the locals and just rename them. That still leaves three-line bodies for one operation, and the neighbouring members such as AsByte and AsInt16 are already single returns. Inlining makes the group consistent. I am leaving the unsigned-versus-signed test as it is, including which operand it inspects. Changing that would be a behaviour change, and this work is only meant to restructure the code.

The main thing to check is evaluation order. C# evaluates operands left to right, so value.AsUInt64() still runs before shift.ConvertToInt32(), and left.AsUInt64() before right.AsUInt64(). That order matters if any of these accessors read memory or throw. The casts must keep their exact meaning. The (uint) on the 32-bit ReadInt32 path must still be applied before the widening to long, so negative values are zero-extended rather than sign-extended. The (long) cast in the unsigned branches has to wrap the whole shift or remainder result, not just the left operand. The & 63 masks and the points where a division by zero or an overflow in the signed remainder can throw stay where they were. Nothing outside these methods should need to change, because their signatures are unchanged.

Tests should pin down the current results rather than any ideal semantics. For ShiftRight, they should cover a negative value under both branches, which gives an arithmetic or a logical shift. They should also cover shift counts of 64 and above to confirm the mask. Remainder needs negative operands in both branches and a zero divisor, which should still throw. ShiftLeft needs a count above 63. On the address-backed side, reading 0xFF through AsSByte should give -1, and reading 0xFFFF through AsUInt16 should give 65535. AsNativeUInt on a 32-bit layout should return a zero-extended value for a stored negative int.